The failure result from business operations has a different name in every module: BLLFail here, and elsewhere Fail, Err, 失败, 更新失败 or protect. Callers can't rely on one value to check for failure. Every module should report success and failure through one shared result type, with one name for each outcome.

In this file, each operation catches exceptions and returns ExecResult.BLLFail. Most catch blocks first show the message through Debug.myMsg, and one returns without showing anything. The transactional ones roll back TNs before returning, and their Finally closes DataBase.Conn. Success is never returned explicitly: a function that falls through gets the enum's default, which must be the zero value. The trouble is that the meaning is the same everywhere but the member name differs per module, so code in one module can't compare against another module's result with the same name.

I'll settle on a single enum with Success as 0 and Failure as 1. Keeping Success at 0 preserves the fall-through behaviour. Adding aliases for the old names would avoid touching call sites, but it would keep the confusion alive. So I'll replace every BLLFail here with Failure and leave the rollback, messages and connection closing as they are. Any caller that compares against a retired name, like 成功 or 失败, has to switch too. A test should check that a forced exception returns Failure and still rolls back, and that a normal run returns Success.